The guide test class is meant to cover the newbie guide service and what the intro screens do with it. It also holds a test about slice input finishing an in-game guide and about replaying the newbie guide. That behaviour falls outside this scope. The suite should stay focused, and the file should carry no unused imports.

The test I want to drop does several things. It sends a SLICE input through Guide.InputEvent with no guide running. It then sets the index to GuideCategory.LARGEMONSTERINGAME3 and checks that guide 24 is recorded and the huge-monster no-force flag is set. Last, it calls activateGuideOccurrence(0) and asserts that guide 24 is cleared but GetNoQiangzhiHugeGuide stays true. That is in-game slicing and replay logic, not the intro screens that the header comment says this class covers. It probably belongs with whatever tests cover in-game guides, if it belongs anywhere. I'm removing it rather than rewriting it. Keeping it would tie this file to the replay and ban-lifting rules, which are a separate concern.

With that test gone, I want to check whether anything else in the file still needs UnityEngine.SceneManagement. If nothing does, the using directive goes too. The remaining tests, including the one that checks GUIDE_BANNED_KEY holds "6", stay as they are. They should still pass, because none of them depend on the removed test's setup.